The console listing of visible objects reports each player's health from fields on the player controller. That number can differ from what the player's on-screen health bar shows. Players who read the console, for example with a screen reader or in a text-only session, should see the same current and maximum health that the health bar displays, so both views agree. Boss setup should keep building the same boss without the extra type label.

Right now the scene setup creates one health bar per player: an Image plus a Stat in the HUD. It only keeps that Stat in a local variable inside the per-player loop. The popups and popup texts are already stored per player in arrays. The listing of shown objects finds players through PlayerController and prints its currentHealth and maxHealth. The HUD bar is probably what actually tracks damage now, so the console should read the Stat's MyCurrentValue and MyMaxValue instead. I will keep a two-slot Stat array next to popups and popupTexts, create it alongside them, and fill it where each health bar's Stat is added. The listing can then look up the matching Stat by index. I index it with DamageController's playerIndex, which probably matches the loop id. That mapping still needs a look, because a mismatch would report the other player's health.

While in the boss setup I also drop the bossController.type = "boss" assignment. BossController's type field is probably going away elsewhere, and I should check that nothing still reads it. I also hold the boss's CapsuleCollider2D in a local instead of calling GetComponent right after adding it. The collider settings stay the same: trigger and size 2 by 2. A test should damage a player and check that the console line's health values match that player's bar, for both player indexes.